The tree code that reads, writes and queries values decides what each value holds by comparing its type field against bare numbers: 1 for boolean, 2 for int, 3 for string, 4 for multi-string, 5 for binary, 6 for double, 7 for wide string, 8 for multi-wide-string, and 0 for none. Nothing at each use says which number means which kind, so the code is hard to read and easy to get wrong. Every place should name the value type it means. Behaviour and the text and binary file formats must stay exactly as they are.

The type field on each entry's value data drives almost everything here: parsing text lines, reading and writing the binary stream, the typed getters such as the boolean, int, string, double and binary readers, the setters, the type-change helper, and the type query that returns 0 when no entry exists. Each of these uses a raw integer. Reading across the parsing and writing code gives a fixed mapping: 0 is unknown or empty, 1 boolean, 2 int, 3 ANSI string, 4 multi-string, 5 binary, 6 double, 7 wide string, 8 multi-wide-string. When the boolean, int and double checks fail, the text parser sets 5 for data starting with "454c", 7 for data starting with the UTF-8 byte-order mark, and 3 otherwise. The multi-string path picks 4 or 8 depending on that same mark.

The problem is readability and how easy it is to make mistakes. A check like `ValueType != 4 && ValueType != 8` says nothing unless you already know the table. A slip such as typing 7 where 8 was meant would compile without complaint. I want every comparison, assignment and switch label to use a named member, `evt.Boolean`, `evt.Int` and so on, so that the intent shows where the value is used.

I am not changing the data model itself, for example by splitting entries into typed subclasses. That would be a far larger change. The value type is also the thing that goes to and from the binary stream. The switches in the binary reader and writer show that the numeric code sets both the byte length and the encoding. So the named members have to keep exactly the numbers above, and the stored codes must not move. Before I start I need to look at how `evt` is declared and how the `ValueType` field, the `ValueType` local in the reader, the `NewType` parameter and the type query's return type are declared. If `evt` is an enum while those stay `int`, the comparisons and `case` labels will not compile without casts. Either the field and the signatures share the enum type, or `evt` is a set of `const int` values. Both work in `switch`. Whichever it is, every use must agree.

The job is mechanical, but it has to be complete. Every bare type number in this file should go, including `case 0` in the text writer and the `!= 0` check in the binary writer, the `= 0` in value creation, and the `return 0` fallback in the type query. I should also check the callers of the type query and of the type-change helper elsewhere in the project. If they pass or compare integers, an enum return type could break them. With const ints they keep working unchanged.

Control flow stays as it is. That includes the XOR check in the binary reader that decides when to reset a list on a type mismatch. The numbers there are swapped one for one, so it behaves exactly as it does now. The same holds for the fallback branches in the string-to-int and string-to-double getters, which still return the default value when parsing fails.

A test should pin down that nothing observable changes. Write one value of each kind through the setters, save it as text and as binary, load it back, and check the type query and the typed getters return the same kinds and values. For binary, compare the raw bytes against a file saved before the change, so that any drift in the stored type codes shows up at once. Also check that the type query still returns the unknown value for a missing entry.